When a partner fails validation for an NFS-e emission, the partner edit screen that opens and the recheck made after it always use the IPM rules, whatever standard the emitter uses. Emitters on Equiplano or BETHA get checked against the wrong rules. Both the screen and the recheck should apply the rules of the emitter's actual NFS-e standard.

Right now, once the partner fails validation, the code opens ucParceiro in edit mode and sets ucParceiro.pa.validandoNFSeIPM to true unconditionally. After the dialog closes it refreshes partParceiro from the store with StoreWins and again forces validandoNFSeIPM to true before calling RegrasVioladas(). The comment even says so: IPM always, whatever the emitter's standard. The object par was already flagged earlier for the standard chosen above, so the first check and the later checks can disagree. An Equiplano or BETHA emitter gets IPM-only rules in the screen and in the recheck, and probably misses the rules its own standard needs.

The simplest fix is to copy par's validandoNFSeIPM, validandoNFSeEquiplano and validandoNFSeBETHA flags onto both ucParceiro.pa and the refreshed partParceiro. I prefer this to working out the standard again, because par already holds that decision and this keeps the three checks consistent. The refresh with StoreWins probably resets these non-persisted flags, which is why they must be set again after it. The validandoNFe handling stays tied to cpfcnpj as it is now. If the emitter's standard is none of the three, all flags copy as false. I should confirm that this is intended, and that no other standards exist that would need their own flag here. A test should pin down that for an Equiplano or BETHA emitter, a partner that violates only that standard's rules still fails the recheck, and one that violates only IPM rules passes.